Pressing "Run once" or "Run loop" on a job does nothing. No tool executes, nothing appears in the image window, and asking a job for a tool's outputs always gives an empty list or nothing. Run once should execute the job's enabled tools in order, honour branch and loop tools, show the resulting image and leave the button usable afterwards. Run loop should repeat until the user presses "停止" ("Stop"). Errors should be reported in the current language and should end a loop. After a run, each tool's outputs should be readable by name, and saving the project should still work.

Right now the job class has only stubs. `CreateThread` and `Start` have empty bodies. `GetOutDataType` always hands back two empty lists, and `GeOutPutParamByNamestring` always returns null. The buttons can therefore set `RunMode` all they like and nothing runs. The runtime fields `RunMode`, `m_ThreadStatus` and `jobRunStates` are ordinary serializable members, while `m_Thread` is already `NonSerialized`. Once a job has actually run, a project save would drag its running state into the file. I'll mark those three fields as not serialized too, using the `field:` target for the auto-property.

The name `CreateThread` suggests one long-lived worker per job, so I'll give each job a background thread that polls `RunMode` every 10 ms. For `RunOnce` it runs one pass and then drops back to `None` with `RanToCompletion`. For `RunCycle` it keeps running passes while `m_ThreadStatus` is set. `Start` only sets `m_ThreadStatus` for cycle mode. For run-once it pumps messages with `Application.DoEvents` until the mode leaves `RunOnce`. The pumping is deliberate: the image window's `ShowImage` calls `Invoke` onto the UI thread once its handle exists. If `Start` blocked on a join or a wait handle instead, the worker would deadlock while showing the picture. Waiting also lets the run-once handler re-enable its button in a `finally` only after the pass has really finished.

One pass rebuilds `m_ModulenameList` and `m_ModuleMap` from `L_toolList`, refreshes the name tree, and walks the tools by index. A tool executes only if `IsUse` is set. The success flag then goes to `LogicMethod`, which may move `m_ExeModuleName` elsewhere and say whether the next module was already chosen. I recompute the index from that name rather than just incrementing, so loop tools can jump backwards and branches can skip ahead. The lookup stays consistent because the name list is built from `L_toolList` in the same order. After the walk, `GetoneImage` picks the image output, and if there is one it is shown. Duplicate module names would make `ToDictionary` throw, but that happens inside the same try block and gets reported.

On any exception I print the module name with an error message in red for each of the four `Machine.language` values, and log it with `Log.SaveError`. If a loop was running, I invoke `Stop` on the UI so the button text returns to "连续运行". I still need to confirm that `Stop` clears `m_ThreadStatus` and resets the button. Because the catch is inside the pass, a failed run-once still falls back to `None`, and `Start` cannot hang.

For outputs, `m_OutPutMap` is keyed by module name. Each entry maps an output name to a dictionary holding "类型" and "值". `GetOutDataType` returns nothing for a tool that has not run. `GeOutPutParamByNamestring` splits the id at its last dot and returns null if the tool is missing, the output is missing or the type does not match. Elsewhere, the job panel has to wire both buttons, and the image window needs a thread-safe `ShowImage`. The run-once path needs its re-enable moved into `finally`, and the loop-start prefix check has to match "循环开始".

Tests should pin several things. Run once on a small saved bitmap should show a picture of the same size, with the pixel coming through as grey, and the button should be enabled again. After a save, the acquisition tool should still report one `HImage` output named "图像" with the right width. The loop button should change to "停止", run at least three passes in `RunCycle` mode, and change back when pressed again. Scripted tools returning false should exercise branch and loop jumps, and a disabled tool should be skipped.